Two race tests, the one that walks a show through its three rounds and the achievements one, each open with the same nine-step walk from the splash screen into the first show's first character. The splash wait, Play A Show, declining the tutorial, picking slot 1 and the play and yes presses with their delays are all copied in both. Any change to that flow has to be made twice and can easily drift. The walk should live in one place, and both tests should keep behaving exactly as they do now.

Both AShowGoesThroughItsThreeRoundsRankingThePlayerAmongTheContestantsThenPaysItsPrize and AchievementsEarnedInTheRaceRaiseTheirProgressShowTheirToastAndAreSaved begin with the same sequence. It starts the engine at "Splash", waits 7 seconds, and presses PlayAShowButton, NoButton to turn down the tutorial offer, YesButton, Slot1/TV/HitBox and PlayButton. Then it presses YesButton with 2.5 and PlayButton with 0.5. After that, the tests diverge into their own FinishShowRound calls. The class already has a small static helper, FinishShowRound, documented with a triple-slash comment, so I'll follow that style. I'll add a static ToShow helper with a matching comment and place it just before FinishShowRound, because it is the step that comes before it.

I'll keep the sequence and the timing arguments exactly as they are, so the flow doesn't change: same presses, same order, same waits. I'm not going to take parameters for the slot or for whether the tutorial is declined. Both callers use the same values, and adding options now would only be speculative. No other tests need touching unless others in the project repeat the sequence, which is worth a quick search. There is no new behaviour to pin down. The check is that both tests still pass unchanged after they call the helper.